In the code that builds the project/task tree, the variable that walks down the outline to find where a task belongs is called `tNode`. The name does not say that it ends up holding the parent under which the task is inserted, so the descent logic is hard to follow. Please rename it to say what it holds. The tree that gets built must stay exactly the same.

The code converts the task's outline number to a char array and starts a TreeNode variable at the project node `tPrj`. It then steps into `LastNode` once for every non-dot character that sits directly before a dot. Finally it adds the task, keyed by `PROJ_UID\TASK_UID`, under wherever it stopped. That stopping point is always the parent of the new task. The generic name `tNode` hides this, and it is easy to confuse with the node being added. Renaming it to `parentNode` makes the purpose plain. It also fits the nearby comment about the parent summary task already being the LastNode.

This is only a rename, with no change in behaviour. The redundant `new TreeNode()` that is immediately overwritten stays as it is. So do the digit-before-dot condition and its bound check `j + 1 < outlineNum.Length`. The null `LastNode` case also stays: it throws, and the catch logs it with the project and task name, as before. All five uses inside this block change together. The variable is local to the block, so nothing else should need updating, though a quick search for other `tNode` uses in the method is worth doing. Any existing test should still pass. The thing to check is that numbers like "1", "1.2" and "12.1" still place tasks under the same parents.